The Equals overloads that compare this buffer with a string or a Span<char> write their mismatch checks as negated equality, `!(a == b)`. That is harder to read than it needs to be. They should be simplified to a direct inequality with exactly the same results.

In both Equals overloads, the one that takes a string-like value and checks for null and Count == 0 first, and the Span<char> one, the length guard and the per-character loop test mismatches with a negated equality. Both checks compare primitive values, int lengths and chars. For those, `!(x == y)` and `x != y` mean exactly the same thing, so I can rewrite each of the four conditions as a plain `!=`. The early returns, the null and empty handling, and the loop bounds stay as they are. The string-like loop runs to value.Length and the Span loop runs to Count, and after the length check the two are equal anyway.

I'm leaving the loops, the pointer access through p, and the overload structure alone. This is a readability cleanup, not a behavior change. A test should pin the unchanged results: equal content returns true, a length mismatch returns false, a single differing character returns false, and the null and empty cases behave as before for each overload.